The names for condition compare types, condition kinds and execution states are inconsistent. One boolean comparison goes by Equal, BoolEqual and Boolean. Some are misspelled, such as IntTirtytwo, and some carry meanings that no longer fit. Call sites read poorly and are easy to get wrong. I want one consistent, short naming scheme used everywhere.

In this file, every observation that watches a NotStarted parameter is updated with CompareType.Equal against true. The code that sorts conditions into constants and observations matches on ConditionType.Parameter, even though the resulting dictionary is named observations. Elsewhere the same boolean comparison appears as BoolEqual and Boolean, and the integer widths are spelled out, as in UIntThirtytwo, one of them with a typo, IntTirtytwo. I'll move everything to one compact scheme named after the value type: Bool, Str, U8/U16/U32, I8/I16/I32, F32/F64. The condition kind becomes Observation, so it matches the dictionary it fills, and InProgress becomes Executing.

This is a pure rename, so the enum declarations have to change too, and every other reference across the project still needs a look. The comment above the NotStarted update still says "Equal" and should be reworded. An unused using can go while I'm in there. A test should check that NotStarted observations are still updated with the boolean compare type against true, and that observation conditions still end up in the observations dictionary keyed by Id.